Event handlers across the Android views name their parameters param0 and param1, or even i/s and a/b. This hides what the arguments are. The handlers should use the standard .NET names, sender and e, so the views read like ordinary C# and match the usual conventions. Behaviour must not change.

In this view, the handler on btnInvite and the handler on each row's butAction both take (object param0, EventArgs param1). The parameters are never used. One handler moves to the Invite state. The other stores the captured user in Model.SelectedQuizUserInfoToPlay and moves to CreateGame. The names say nothing about what the arguments hold. Other views in the project use the same naming, and one handler there uses i/s and another uses a/b. Renaming to sender and e is the convention readers expect. It is only a rename: the bodies and the per-iteration capture of user stay the same.

The one edge case is a name clash. A lambda parameter named e or sender cannot share a name with a local or parameter in the enclosing method, or the code won't compile. I still need to check each enclosing scope, especially OnCreate-style methods and the loops. The other views and dialog callbacks get the same rename. There is no behaviour to test; a clean build and a quick click-through are enough.